The test that copies a disk to a blank disc in the same drive puts its intermediate image at a fixed name in the test directory and never deletes it. The test should use the temporary image name the form itself would choose, and clean that file up afterwards.

Right now ADiskIsCopiedToABlankDiskInTheSameDrive builds the intermediate image path as Path.Combine(m_dir, "temp.img"). It then runs CopyDiskToImage, EjectDisk and CopyImageToDisk against drive E through Step. A same-drive copy in real use probably goes through a temp image that the form picks itself, so a hand-made path in the test directory does not match what the form does. The file is also left behind once the test ends.

I'll call the form's private FindTempImageName by reflection, using the same Private binding flags the other private calls in these tests likely use. That gives me the name the form would use, which is probably a file it creates in the system's temp folder. I won't rebuild that logic in the test. Once CopyImageToDisk has read the image, I delete it with File.Delete, before the final eject. The test should still check that every step returns null and that the tray ends on the right disc.